Several module-related bugs leak state into later play. A player who stops at a module's entry and then quits it sideways stays marked as having died by leaving the module. A later, unrelated crash on another track is then treated as a stop, not a normal fall. After falling off a grind and getting up, a stale message can surface later. On the Box module, the back-flip button shows the wrong picture. The timed QTE button fills by a remembered level, not the one being played. Each should behave as on a fresh run, and tests should pin this down.

Today, quitting a module from its stop sets `isDeadByQuittingModule` on the player. The crash handler turns that flag into `isDeadByStop` but never clears it. So once a player has left a module almost stopped, every later crash is classed as a stop, even one against a plain obstacle on a different track. The flag belongs to the rider sent at the player for that module. Its lifetime should end when the rider's track is left, and also when the crash it explains has been handled. I will clear it in both places: in the crash branch that reads it, and in the track-leaving path next to `clearRidersForTrack()`. `isDeadByPhoto` has the same problem after its fail message is added, so I will reset it there too.

While checking that path I noticed that `clearRidersForTrack` compares `myRider.currentTrack` with `currentTrack`. The rider's track is a `Track` component and `currentTrack` is a GameObject, so the comparison probably never matches and riders are not returned to the pool. It should compare against `currentTrack.GetComponent<Track>()`. A level test can guard this by asserting, at every track change, that no active rider stands behind its own track's bottom.

The module test should pin the whole scenario: trigger the module, stop at its entry, quit left, and check that the player is back in RIDE with no current module. Then remove the rider with `screwObstales` so it cannot be what hits the player. Next, wait until the current track changes and an obstacle is active, put the player in that obstacle's lane, and trigger it. The result must be CHUTE with a `SequenceType.Fall` sequence, not a stop outcome. I raise `iTotalSecurity` so the level does not end early.

The grind test currently stops once the fall finishes. It should go on through the get-up QTE, tapping until the panel closes. It should then assert that the top message reads "Accident évité" and hides within the wait. That way no earlier message stays queued behind the fall and shows up afterwards. Nearby, the end of a stop that hides `PanelQTE` should probably hide `PanelPhotoQTE` instead, and `alertImpact` should let the ride go on when the event has already been left. I will check both against the fall tests.

For the Box module, `PanelChooseType` shows `images[3]` on the third button at this difficulty, yet the click always sets BackFlip. Its picture is `images[6]`, and the test asserts that texture directly. In `PanelQTE`, case 7 reads `levels[iDifficultyQTE]`, a level left over from an earlier default-case press. It should read `levels[Persistant.iDifficulty]`. The test zeroes `levels[0].buttonPercentAdded` so that this fill step is fixed during the press. While there, I will gate the grab branch on `canHazGrab` and check that no test depends on the old behaviour.